In the system-info code, a few local variables have names that say nothing or mislead. The IOKit matching dictionary in GetGPUs is called `i`, as if it were a loop counter. The buffer length in the system-property reader is `_size`, which is easy to confuse with the `size` pointer next to it. The names should be changed so the code can be read at a glance, with no change in behaviour.

GetGPUs stores the result of IOServiceMatching("IOPCIDevice") in `i` and passes it to IOServiceGetMatchingServices. A single letter like that reads as an index, but the value is a matching dictionary, so I'm renaming it `matching`. In the property reader, `size` is the unmanaged IntPtr-sized slot that GetSystemProperty fills in. `_size` is the int read back from that slot and used for both the AllocHGlobal and the managed byte array. Having both `size` and `_size` side by side invites mixing them up, and the underscore prefix looks like a field convention. I'm calling the int `length`, because it is the byte count that the copy uses.

This is purely a rename inside each method. Every use has to be updated: the allocation, the array creation and the Marshal.Copy count for `length`, and the service call for `matching`. Nothing is exposed outside the method, so no callers are affected. Related files get similar name fixes in the same pass. There is no new behaviour to test, so the existing GPU and property lookups just need to keep returning the same results.